The cash book position code, and several other modules, tell the data layer which store to use through a mix of differently named selectors: dsMainDBO here, and wfDBOwner, daConfig and wfDataSourceDB elsewhere. Every one of these queries actually reads or writes ordinary business tables such as tdCashBookPos, tdCashBookTemplates, tdBaseImportTemplates and the document tables. The mix makes it hard to tell where a query goes and to retire the older names. All of these lookups, existence checks and recordset loads should name the single selector for business data, wfEnumDataSources.wfDataSourceData, with no change in behaviour.

In this class every read of the cash book tables goes through DataMethods and passes wfEnumDataSources.dsMainDBO. Six calls do this. The next-number lookup reads PosNumber from tdCashBookPos ordered by PosID descending and adds one. bSetTemplate loads a row from tdCashBookTemplates. The save path uses gbDBExists to decide between insert and update. Both save branches open a tdCashBookPos recordset: on insert with the clause 1=2, which only supplies the column list, and on update with the PosID clause. bLoad reads the row by PosID.

The problem is not one wrong query but inconsistent naming. The same kind of business-table access is tagged dsMainDBO here. The deletion handler for the same table uses dsMainDBO too. The eBay code uses wfDBOwner, the import template code uses daConfig, and the periodic booking code uses wfDataSourceDB. The data these calls touch is ordinary application data, so the selector that says so is wfDataSourceData. I want every call site to use it, so a reader no longer has to work out which alias maps to which connection, and so the older members can probably be retired later.

I could leave the old enum members as aliases, or add DataMethods overloads that default the source. I prefer naming wfDataSourceData explicitly at each call. Aliases keep the ambiguity alive. A hidden default would make the target store invisible at the call site, and that is exactly what I am trying to make clear. Changing the argument alone also keeps the SQL, clauses and ordering untouched, so the change stays mechanical and easy to review.

One thing needs a check first. The actual INSERT and UPDATE statements go through DataMethods2.glDBExecute, which takes no data source argument and probably runs against a default connection. Today the existence check and the column-list recordset come from dsMainDBO while the write goes through that default. I need to confirm that wfDataSourceData resolves to the same store glDBExecute writes to. Otherwise the existence check, the column list and the write could disagree. I also need to confirm that dsMainDBO and wfDataSourceData currently resolve to the same connection, since this is meant to be a no-op for behaviour. The same question applies to daConfig for tdBaseImportTemplates and to wfDBOwner for the document tables.

Beyond this class, the deletion handler that reads tdCashBookPos by BookingPosID must switch too, or the two would point at different selectors for the same table. The periodic booking processor, the eBay description builder and the import template helpers get the same treatment. I also need to search the rest of the project for remaining uses of the old members, which the files shown here do not settle.

A test should pin down behaviour that must survive unchanged. The next number is one more than the PosNumber of the row with the highest PosID, and an empty table gives 1. bSetTemplate with an unknown TemplateID reports "Schablone konnte nicht ermittelt werden" and returns false. bLoad with an unknown PosID reports "Position konnte nicht ermittelt werden". Saving a member whose PosID does not exist inserts and writes only properties that have a matching column, while an existing PosID leads to an update.